A read-only character with names, as exposed to the PDF sheet code, cannot be asked for its wounds and fate. Sheet generation needs those values to fill the character sheet. The readable-with-names character contract should also offer wounds and fate.

Today IReadOnlyCharacterWithNames combines several read-only, name-aware views: characteristics, skills, talents and traits, and powers. Wounds and fate are not among them. Any consumer that only holds this interface, probably the PDF creation code, must cast to something more concrete or pass the data in separately. I plan to add IReadOnlyCharacterWithWoundsAndFate to the list of interfaces it extends. This keeps the generic parameters unchanged, because wounds and fate need no DTO type parameter. Giving the PDF code its own parameter would only spread the same data across call sites.

The concrete character types that implement IReadOnlyCharacterWithNames must already satisfy IReadOnlyCharacterWithWoundsAndFate. Otherwise they fail to compile, and I still need to check each implementer. In the same pass, ICharacterWithNamesAndReadableSkills gains IReadOnlyCharacterWithName, which may produce a duplicate-inheritance path through several interfaces. That is harmless in C#. A test should fill a sheet from an object typed only as IReadOnlyCharacterWithNames and confirm that the wounds and fate values it reads match the character's.